The `BrideVo.Script.ScriptType` enum is being moved to one consistent set of member names. This form still filters scripts by the old names (`Xscript`, `Entry`), so it no longer lines up with the rest of the codebase. It should keep the same behaviour under the new names: compile only function and auto-trade (entry) scripts, and keep only the newest auto-trade script per name.

Right now this code groups scripts by name without regard to case, then by `Scripttype`. For the `Entry` type it keeps only the newest row by `UpdateTime`, and every other type keeps all its rows. After that it filters against a `HashSet` holding `Xscript` and `Entry`. The surrounding code now refers to the enum members as `Function`, `ValueFunction`, `AutoTrade` and `None`. From the other usages it looks like `Xscript` becomes `Function` and `Entry` becomes `AutoTrade`, and I should confirm that against the enum itself. Once that is confirmed, I rename the references in place. I keep the reduction logic and the allowed set exactly as they are, apart from the names. I also update the comments so they say "function" and "auto-trade (entry)", and I leave the Chinese remark as it is.

I am deliberately not touching the grouping, the ordering or the `Take(1)`, because the rename is supposed to carry no behaviour change. The thing to watch is the integer values. The filter casts `Scripttype` to the enum, so if the renamed members did not keep their old numeric values, stored scripts would quietly fall out of the filter. A test should load a mix of script types and check three things. Duplicate auto-trade names that differ only in case should reduce to the newest one. Every function row should be kept. Other types should be dropped.